Several world test classes each define their own copies of the same small helpers: hashing a content id, stepping a world and asserting every command is accepted, and stepping n times. The copies can drift apart. The dungeon job tests should use one shared definition of these helpers instead of keeping private copies.

DungeonJobTests has its own static H, which hashes via ContentId.Hash. It also has Ok, which steps the world and asserts that no command has a RejectCode, and Steps, which calls Ok and then steps n - 1 more times. DungeonObjectJobTests, DescentJobTests, BestiaryJobTests and GearJobTests carry the same bodies, and CraftJobTests has a Run variant that steps one command at a time. PilotWorld already has H, but as a protected member. DungeonJobTests does not inherit from PilotWorld, and it shouldn't have to, because it builds its worlds from dungeon files and not from the pilot zone.

So I'm making H, Pilot, and static Ok, Steps and OkEach internal statics on PilotWorld. Classes that don't inherit from it can then pull them in with a using static directive. In this file I delete the private copies and add that import. The bodies are identical to what's here now, so the tests should behave the same. I still need to check that no name in this class, such as a local or another member, now shadows or clashes with the imported ones. A build and a run of the existing tests is the check.